The NPC state classes name their action fields after the type with an awkward casing, such as nPCDespawn, nPcWalkTo and nPCSitDown. The casing differs from class to class and the names are hard to read. I want each field named for what the action does, in plain camelCase and consistent across customer, cat and barworker code. Behaviour must not change, so the code is easier to read and search.

In CustomerLeavingState the NPCDespawn instance lives in a field called nPCDespawn. It is created in OnStateEnter, gets OnSuccessfulStart and OnFailStart handlers, is started, and is then driven from OnStateUpdate through PerformAction. The same pattern with the same clumsy naming shows up in the rent-room state, the seat-heading state and the cat states. In those the NPCWalkTo fields are spelled nPCWalkTo or nPcWalkTo. I want one convention: name the field for the action it performs, so despawn here, walkTo and sitDown in the others, and walkToSpawner for the barworker local, since that one walks to a spawner.

This is a pure rename of a private field, so every reference inside the class has to move with it: the construction, both event subscriptions, StartAction and PerformAction. The comment about registering OnFailStart before StartAction still applies, and I keep that ordering as it is. These fields are private to their classes, so no outside caller can break. I should still grep for leftover nPC prefixes across the project. A test would only need to confirm that leaving still adds dirt, removes the customer from the tavern, and falls back to destroying the customer when no path exists.